Boss kinds have been simplified in the encounter data. There is now a middle boss, a last boss and a world boss. The boss icon still checks the old day-boss kinds when it decides whether to show a weakness dialog in PVE and special play. As a result it no longer builds, or no longer matches any boss. The weakness tooltip should appear again for the middle and last boss in both modes.

When the boss icon is tapped in PVE or SPECIAL play, it shows a weakness tooltip only for DAY_BOSS_MINOR_BOFFED and DAY_BOSS_MAJOR_BOFFED. The tooltip key is built from the subzone ID and the current wave, for example BDIALOG_12_WAVE3_WEAKNESS, and is looked up under BOSS_DIALOG. EncounterData.BossKind now has only NONE, BOSS1, BOSS2 and WORLDBOSS, so those two old names no longer exist. BOSS1 is the middle boss and BOSS2 the last one, which matches the minor/major pair the old check meant. I'll swap both conditions to BOSS1 and BOSS2 and leave the key building alone.

WORLDBOSS stays out. The existing comment says only two boss kinds have a weakness dialog, and I'd rather not invent dialog keys that may not exist. PVPAI switches to BOSS1, BOSS2 and WORLDBOSS in the same way, so the mapping is consistent across the code. Other references to the old enum names still need a search, so the build compiles. A test should confirm that the tooltip appears for BOSS1 and BOSS2 in both modes and that nothing appears for NONE or WORLDBOSS.